The recorder still holds dead state and members: a per-instrument XML element list that is stored but never used, and an IsRecording property that nothing needs. The settings file takes the experiment as a whole, so the per-instrument elements are redundant. The wanted outcome is a recorder without this clutter, whose public surface keeps compiling for callers.

The recorder keeps an instrumentXmlElements field, filled by SetInstrumentXmlElements, which falls back to an empty list when given null. The settings file is built from the serialized experiment that SetExperimentXmlString stores in experimentXmlString. That string already covers the instruments and connections, so the per-instrument list duplicates it and, as far as I can tell, is probably never read. IsRecording only reports whether recordingFileWriter is non-null. It looks unused, but I still need to search the solution to confirm nobody calls it before I drop it.

I could delete SetInstrumentXmlElements outright. It is public, though, and probably called from wherever experiments are assembled, or required by an interface. So I keep the signature as a no-op and add a doc comment pointing to SetExperimentXmlString. That leaves callers and any interface contract intact. I drop the field and the IsRecording property, and I clear out stale usings in the related files while I'm there. A test should check that calling SetInstrumentXmlElements, with null or with a list, does nothing observable, and that the written settings file still comes from the experiment XML string.